The host-run test suite has a scenario for the water main inspection lookup that searches for asset WM-502, picks row 1, and expects the control to close with an exact trailing message. It is tied to particular data and output wording, not the behaviour we care about. Please drop it so the suite reflects only the scenarios we want to keep.

LookupHandsBackTheSelectedRow opens WaterMainLookupServiceInspApplet and sets ebAssetID to WM-502. It calls PerformSearch, selects row 1 of gLookupInsp, and calls OnSelect. It then asserts that "Select a record first." is absent and that the trimmed output ends with the close line for /AssetManagementApplet/Inspections/LookupServiceInsp.ascx. That makes it depend on WM-502 existing and returning a first row, and on the exact close message being the last thing printed. Any change to the data or the ordering of output probably breaks it for reasons unrelated to the lookup itself.

I am removing the whole test, attribute included, rather than loosening its assertions. A weaker version would still hang on the same data. The neighbouring AnAssetsInspectionSchedulesAreListed test stays as it is. Nothing else in this file refers to the removed method. I should still check whether other coverage exercises the lookup's select path, since this test was probably its only host-run check.